Under Mono, mirroring a picture horizontally or vertically does nothing: both the mirror dialog for layers and the mirror option in the layout window leave the image unchanged. Mirroring needs to work under Mono as it does under .NET, for layers and layout fields alike.

Today both spiegeln and layout1 call Bitmap.RotateFlip in place. They use RotateNoneFlipX for horizontal and Rotate180FlipX for vertical. In layout1 this is done to both the full bitmap and the small copy. The bitmaps have already been drawn on through a Graphics before the flip. libgdiplus's RotateFlip leaves such a bitmap unchanged, so under Mono nothing is mirrored. The vertical trick of rotating 180 degrees and then flipping X is just as affected. I avoid RotateFlip entirely and add one shared helper, gespiegelt, in allgemeines. It draws the image onto a new bitmap of the same width and height through DrawImage with three target points: upper-left, upper-right and lower-left. For horizontal those are (w,0), (0,0), (w,h); for vertical they are (0,h), (w,h), (0,0).

Because the helper returns a new bitmap instead of changing the old one in place, every caller must assign the result back: tb, lndb, bm and kl. The old bitmaps are probably no longer disposed, which needs a look. A test should draw an asymmetric pixel into a bitmap and check that it lands at the mirrored position in both directions under Mono.